When a photo is resized on Android, the saved file keeps the original image width and length in its EXIF data. Those values no longer match the resized pixels, so viewers and tools that read them get the wrong dimensions. After a resize, the saved metadata should not claim the original size.

Both resize flows already read the original EXIF data into an ExifInterface and reset TagOrientation to "1", because the pixels are already rotated. TagImageWidth and TagImageLength are left untouched, though. The summary on EXIFAttributeTagList even admits that width and length are copied from the original and may not match the resized pixels. Since those tags end up in the output, the saved file reports the pre-resize dimensions.

The simplest fix sits beside the orientation reset in each flow: set TagImageWidth and TagImageLength to null so the stale values are dropped. Writing the new bitmap's width and height would be more informative. But clearing is the minimal change, and it keeps the tag list itself as it is. I also need to update the EXIFAttributeTagList comment to match. I should check that SetAttribute with null really removes the tag on the ExifInterface this code uses. A test should confirm that a resized image's saved EXIF carries no original width or length, and that orientation is still "1".